An AI game entered from the hall is not treated as an AI room in GameView, because the room-type numbers there do not line up with what AppData stores for the engine room. The enter-room-failure prompt should also still log the player out when OK is pressed.

GameView's room-type enum numbers only the first three entries explicitly: Friend, Common and Professional are 0 to 2, and everything after them is implicit. That makes RenJi 3 and puts AI much later in the list. AppData keeps the AI room as 3 (ROOM_TYPE.RTYPE_ENGINE), so any integer cast to this enum lands on the wrong member. I will give AI the explicit value 3 and No the value 4, and move both up, rather than add a separate translation table that every caller would have to remember to use. No being 4 probably also matches AppData. The catch is that RenJi, Live, Artification and Team all shift upward. Anything that saves or casts those as integers still needs a look. A test should check that casting 3 gives AI and 4 gives No.

GlobalBox now has its own EnumButtonClick. EnterRoomFailedRsp already takes that type but compares it with BaseBox.EnumButtonClick.Ok, and comparing two different enum types probably no longer compiles. I will compare against GlobalBox.EnumButtonClick.Ok, which has the same value as OK, so OK on the failure prompt still calls LoginView.Instance.LogOut.